When the bonus rooms feature unlocks through gradual unlock, its opener claims the feature but cannot act on it. It only stores the featured docks settings and event aggregator and never uses them. Opening the unlocked feature should take the player to the expanded featured dock with the bonus tab selected, so the newly unlocked content is actually presented.

Today BonusRoomsFeatureOpener only implements CanOpen, and that returns true solely for GradualUnlockFeature.BonusRooms. The injected _featuredDocksSettings and _featuredDockEventAggregator sit unused. The seasonal rooms opener is getting the same open operation. There, raising ShowExpandedFeaturedDockRequested is enough, because the dock's default tab is the seasonal one. Bonus rooms is not the default tab, so before raising the event I call OverrideActiveTab with BonusTabId. That way the dock opens on the bonus tab.

OpenAsync takes a ControllerBase, an IViewContext and a CancellationToken. I need using directives for System.Threading, System.Threading.Tasks and BB.Controllers. The work is synchronous, so I return Task.CompletedTask and leave the token unused. The ordering matters: the override has to come before Raise. Otherwise the dock could open on the default tab. A test should check that OpenAsync sets the active tab override to BonusTabId and raises ShowExpandedFeaturedDockRequested once. It should also check that CanOpen still matches only BonusRooms. I'll update the class summary to say what the opener does.